The COM wrapper methods store the result of ComUtils.EntryExitLogging in a local that has a different, often misleading name in each file. In the data query evaluate wrapper it is KProfLogOn. Elsewhere it is func, functionExit, _measureEvent or bInSocketJob. None of these names says what the flag means, and bInSocketJob points to something unrelated. I want one clear, consistent name for this flag across the wrappers, so readers can tell at a glance that it controls entry/exit logging. The behaviour of every method must stay exactly the same.

In the data query evaluate wrapper, both evaluate and evaluateRestrictedDomain follow the same pattern. Each one calls ComUtils.EntryExitLogging("IPMSDataQueryEvaluate") once, keeps the result in a bool named KProfLogOn, and reads it twice. The first read is at the top of the try, to call ComUtils.LogEntry. The second is in the finally, to call ComUtils.LogExit with any captured exception. The name KProfLogOn is unclear. It does not describe what the value controls. The sibling wrappers show the same pattern under other arbitrary names: func, functionExit, _measureEvent and bInSocketJob. Anyone reading or copying the pattern has to work out again what the flag is.

I will rename the local to entryExitLogging everywhere, since that name matches the ComUtils method it comes from. I considered a few alternatives. Inlining the call at both use sites would evaluate EntryExitLogging twice, which costs something. It could also disagree between entry and exit if the setting changed in the middle of a call, leaving an unmatched LogEntry or LogExit. A helper or wrapper that does the whole entry/exit around a delegate would remove more repeated code, but it would change the control flow and the exception handling. That is too much for what is only a naming cleanup. Keeping a local that is set once and naming it well is the smallest change with no behaviour change.

There are few edge cases. I need to make sure the new name does not clash with anything already in scope in each method. In this file the other locals are ex, dataQuery and domain, so there is no clash. The rename must cover every reference, both the entry check and the finally check in each method, or the code will not compile. The same rename has to be applied across the other wrapper files: the asynchronous evaluate, interactive job update, performer factory, data dictionary and float wrappers, plus any others that use this pattern. A search for every ComUtils.EntryExitLogging assignment will confirm that none are missed. Other inconsistencies, such as the exception variable being called ex, exc, exception or ipmsException, are left alone for now.

No new test is needed to cover the behaviour itself. A successful build pins down that every reference was renamed. Any existing tests of these wrappers should still pass unchanged. If a test exists that turns on entry/exit logging, it should still see one LogEntry and one LogExit per call, with the same method strings as before.